Some local variables in the search-support plugin have vague or confusing names. There is a generic `obj` holding a registry value, and `type2s` holding the item-type filter string, which reads almost like the `types2` out parameter beside it. Renaming them to say what they hold makes the code easier to read and lowers the chance of mixing them up. Behaviour must stay exactly the same.

In the registry check, the value of `ModalOnTrayOnly` goes into a local called `obj`. The code tests that it is non-null and an `Int32`, then compares it to 1. In the album query, the string "22" is stored in `type2s` and passed as the first argument to `GetAlbumItems2`. The same call also takes `out types2`. The two names differ only in where the "s" falls, which makes it easy to confuse the input filter with an output array. I'll rename them to `regValue` and `otherTypes`. "Other" matches the comment about the Other block that runs when ids is non-null. In the sibling file, the `out obj` passed to `CreateAlbumCorePlugin` becomes `plugin` for the same reason.

This is a pure rename with no behaviour change. The null/`Int32` check, the `== 1` comparison, the "22" literal and the 2 and 0 arguments all stay as they are. I'm not touching the redundant `? true : false` or the `types2` name, so the change stays focused. Each rename only needs consistent use inside its own block. The code compiling is the main check. No new test is needed beyond confirming that search results and the modal setting read from the registry are unchanged.